The server settings form's connect and save handlers are hard to read. Every access to the URL and port text boxes is wrapped in an explicit cast to Control, and the assembled address sits in a variable called str2, which says nothing about what it holds. A sibling form carries the same kind of needless cast on ParentForm. The wanted outcome is for these handlers to read plainly, with meaningful names and no casts that add nothing. What the form does must not change: the connection test, its messages, the validation and what gets saved.

Btn_Connect_Click builds an address from txt_url. It adds "http://" in front when the text does not contain it, and appends ":" plus txt_port's text when that box is non-empty. It then requests "/Report1.aspx" under that address. mybutton1_Click requires both boxes to be non-blank after trimming. It moves focus to the first empty box, or else writes both values through BaseOp.Encryptdes with the key "com" into the "customs" section and closes the form. Every read of Text goes through ((Control) this.txt_url) or ((Control) this.txt_port). These text boxes already derive from Control, so the casts are noise, and str2 hides that the string is the server URL.

My plan is to drop the casts, read Text directly, and rename str2 to url. The one thing to confirm first is the declared type of txt_url and txt_port. If that type declares its own Text member with new, removing the cast would bind to a different member and quietly change what is read and saved. It is probably a plain text box, but I will check the declaration before relying on it. The sibling form's (Form)this.ParentForm is simpler, because ParentForm is already typed as Form, so dropping that cast changes nothing.

I am deliberately leaving the logic untouched. The Contains check, the port-append condition, the content-length handling, the messages and the ini keys all stay the same, so this stays a pure readability change. A test should pin down the built URL in three cases: a bare host, a host already containing "http://", and an empty versus a filled port. It should also check that saving with either field blank writes nothing and focuses that field. Finally, a valid save should write the same encrypted values it writes today.